The API request code does not compile against the current OAuth kind enumeration: the two places that build a signed request pick OAuth kinds that are named after where the signature goes (header or query). Requests should again build and pick three-legged or two-legged signing from `AuthLegged`.

Two spots in this file build a signed request the same way. Each passes the method, URL, the parameters (skipped for POST), an optional Content-Type header, the payload and an OAuthKind chosen by `AuthLegged == 3`. Today they ask for `HTTP_REQUEST_AUTHORIZATION_HEADER` or `HTTP_REQUEST_QUERY_PARAMETER`. The OAuthKind enumeration probably now names its members by number of legs, so those references no longer resolve. I could add the old names back as aliases in the enum, but the check here is already about legs. Naming the kinds the same way keeps caller and callee in step and avoids two names for one thing. So `AuthLegged == 3` maps to the three-legged kind and anything else to the two-legged kind.

The condition itself stays as it is, so any `AuthLegged` value other than 3 still falls to two-legged. Both sites must change together, or one branch will still fail to build. The same build cleanup also touches stale and missing using directives in nearby files. A test should check that `AuthLegged` 3 and 2 each lead to the matching kind on both request paths.